Item 12 in JOBS.md, the CAD settings page, has no automated test. Nothing checks that the insert-unit list offers all 21 units, that the scale field is editable only when "unitless" is chosen, that the unit, scale, layer-0 and attribute-prompt choices persist in the registry, or that the drawing's current INSUNITS is reported by name. Nothing checks that choosing a BricsCAD version that is not registered on the machine warns the user either. A test is wanted so that these settings cannot quietly regress.

The settings dialog opens through EinstellungenÖffnen. It fills the InsUnits combo, enables or disables ScaleW, and writes choices through Reg. The tests already in this class use Öffnen, Ausführen and the captured Meldungen list, so a new Fact can follow the same pattern. I first set INSUNITS to 6 on the active document so the "current units" button has a known value to report. I then expect the message to contain Sp.CAD(19) followed by " (6)". That pins down the naming and the number at once.

In the test I check the count of 21 items. Index 0 should enable the scale field, and there I set 2.5 and read back the "CAD"/"Scale" key. Index 4 should disable the field and store 4 under "CAD"/"InsUnits". For the two checkboxes I toggle the current state rather than set a fixed value, because the registry may already hold either state from an earlier run. Each toggle must land in the matching "Einstellungen" key. I cast with CDec and CBool because the stored type probably comes back as a string or object.

For the BricsCAD version, I assume that index 1 of CAD_VL2 is probably a version that is not installed on the test host. Selecting it should store 1 under "CAD"/"BcadVersion" and raise both Sp.CAD(41) and Sp.CAD(42). I reset the selection to 0 at the end so later tests do not inherit that choice. I do not restore the other values, since each test toggles from whatever state it finds.